After a hero story stage is won and the player returns to the main scene, taking that stage's reward from the hero story menu does not leave the player on the story's page with the ticket used up. The second stage then cannot be played through to its result. The flow should be: win stage one, go back to the main menu, open the hero story menu, take the stage's reward, and see the reward popup. The menu should still be on the story's sub-page, the ticket should be consumed, and the second stage should be fightable and show the hero story win screen.

The existing test wins the first stage of hero story 4001 against the other lord's arena team. It checks that the battle is clear, that `hsWin` is shown, and that the stage's `ClearCount` is 1. It stops there. Nothing covers what happens after the result screen. The path I care about goes through `RewardEndBtn`, back to `MAINSCENE`, into `HeroStoryMenu`, and then the stage cell's reward button. Taking that reward currently disturbs the state the next step depends on. The failure seems to be that `m_iHeroStorySubPage` does not stay on the story's page or that the ticket in `m_iHeroStoryTicket` is not taken, so the second stage's battle button cannot carry the player forward. The fix itself lives in other files. Here I want the test to pin down the behaviour.

I extend the same test instead of writing a new one, because the state I need (a cleared first stage and heroes already placed) only exists at the end of it. The return to the main scene can pass through a tutorial panel. While waiting, I tap `TutorialPanelMgr.Click` whenever the main scene is loaded and the tutorial manager is active, and the wait ends only once `mg_MainMenuBtnCanvas` exists. I then open the menu directly with `ShowMenu` and `SettingMenu`, so the test does not depend on main-menu navigation.

The test should assert four things. The achievement reward popup becomes active. The sub-page is 1. The ticket is 0. After that, the existing `PlayStage` helper should drive `HeroStoryStageCell[1].ClickBattleBtn` until the nine-unit select popup opens, and the second battle should end with `hsWin` active. I also update the comment above the test to mention the second stage.